Config lookups across the client use bare numeric IDs, such as GameConfigField entry 57 for the build queue cap in PlayerBaseArchive. Readers can't tell what each number means, and mistyped IDs are easy to miss. Each lookup should name the setting it reads, with the same values as now.

In PlayerBaseArchive the build queue methods all read Table<GameConfigField>.GetField(57). This covers the add method, the set method and GetBuildQueueCount. The add and set methods clamp muBuildQueueCount to (byte)record.mValue, and GetBuildQueueCount returns (byte)record.mValue when the count is above it. Nothing in these methods says that 57 is the build-queue maximum. The same pattern shows up elsewhere with entries like 76, 79, 208 and 209, and with StrDicField IDs. Other call sites already use (int)STRDIC_TYPE.X for strings. The natural fix follows that style: an enum of config keys, cast to int at each call. A scattering of const fields would be the other way, but it fits the existing convention worse.

Behavior must not change. The enum member for build queue count has to equal 57 exactly, and the clamp logic and byte casts stay as they are. Every other file using numeric config IDs gets the same treatment, with the numbering kept. A test should check that each named key's integer value matches the old literal, including BuildQueueCount == 57, and that GetBuildQueueCount still caps at the configured value.